When installing the digital card fails, the exception escapes an async void command handler and can crash the app, because nothing awaits that handler or catches its errors. The failure should be caught and logged as a handled exception, not left to bring the app down.

AddDigitalCard is an async void wrapper that only awaits AddDigitalCardAsync. That method awaits digitalCardService.Value.InstallDigitalCardAsync() and then possibly the task it was given. A comment there already notes that installation failures reach the async void handler and cannot be awaited by the command's caller. So any throw from the install or from the awaited task surfaces as an unobserved exception on the synchronization context, which is probably fatal. I could try/catch inside AddDigitalCardAsync instead, but that would also hide failures from any caller that awaits the Task-returning method directly.

Catching in the async void wrapper keeps AddDigitalCardAsync's contract intact. It stops the error only where nobody can observe it. I'll log through loggingService.Value.LogHandledExceptionAsync and reword the comment in AddDigitalCardAsync to say the handler logs failures. A test should make InstallDigitalCardAsync throw, run the command, and check that the exception is logged and not rethrown.